The simulated Talsara card still refers to its hardware variants by the old short codes (RSC, RSIc, ORIC, RSCm, VIC). These codes say nothing about what each card does, and they no longer match the variant names the rest of the project uses: DigitalOut, DigitalIn, AnalogIn, AnalogOut and Vi3. The simulator should use the descriptive names in both code and comments, so that it builds against the renamed variants and reads clearly. Every variant must behave exactly as it does today: same hardware type numbers, register ranges, exceptions and counters.

The simulator branches on `Variant` almost everywhere. `AbHardwareTypeOf` maps four variants to 15–18 and sends everything else to 19. `SafeApplies` and `SafeValueOk` limit safe-mode registers to two variants, with 8 channels taking 0/1 on one and 5 channels taking up to 1000 on the other. `WriteRegisters` allows the 0x40–0x47 counter block only on the V3 input-counting variant. `V3P1Applies` and `LockedAddress` gate the parameter and protected ranges by variant. `Bits`, `WriteCoil`, `WriteCoils`, `Input`, `WriteRegister`, `Boot`, `SetInput`, `AutoPulse`, `SetPhaseVoltage` and `RemovePhase` each check for a specific variant too. All of these use the short codes.

The variant names are changing to describe function, so every reference here has to follow. The job is only to translate each one correctly. From how the code uses them: RSC drives coils and `outputs`, so it becomes DigitalOut. RSIc counts input edges in `repower`, so it becomes DigitalIn. ORIC serves `analogIn` and the AI-mode block, so it becomes AnalogIn. RSCm writes `analogOut` and accepts safe values up to 1000, so it becomes AnalogOut. VIC owns phase voltages and calibration, so it becomes Vi3. If I confused the two analog names, the file would still compile and quietly swap their behaviour. That is the main risk, so I check each site against what it actually touches, not just the text.

I could instead keep the old members as aliases with the same underlying values. That would leave two names for one thing and make comparisons and switches harder to read. The purpose is one vocabulary, so I rename outright. The comments that cite PLC Viewer and Backdoor pages, like "V3 RSIc only" or "ORIC reference 0 returns a leading 0", get the new names too. Otherwise they would describe variants that no longer exist. The page references and numbers in them stay as they are.

Some things I leave alone on purpose. The exception messages in `SetPhaseVoltage` and `RemovePhase` still say "V-I". They are runtime text, not identifiers, and a test may match them, so I don't reword them here. The `Bits` call sites pass the required variant as an argument. Those arguments need the new names, with the output read tied to DigitalOut and the input read tied to DigitalIn. The `is ... or ...` pattern for 0x8D must still name both output variants.

Outside this class, the enum declaration itself and `TalsaraRegisters.ChannelCount` probably switch on the same members and need the same rename. Any tests, or code that builds a `SimulatedTalsara` for a given variant, will fail to compile until updated. That compile failure is useful, because it finds every remaining use. The stream wrapper that now takes a `SimulatedTalsara` depends on `InRawPacketMode`, `HandlePacket` and `Handle` on this class, so I should confirm those members exist under those names.

For tests, I want to pin behaviour per variant, not just that the project compiles. Under the new names, `AbHardwareTypeOf` should return 15 for DigitalOut, 16 for DigitalIn, 17 for AnalogIn, 18 for AnalogOut and 19 for Vi3. A safe-value write of 2 at 0x48 should be refused on DigitalOut but accepted on AnalogOut. A write to 0x4D should be refused on AnalogOut. A coil write should work only on DigitalOut. An FC04 read on AnalogOut starting at reference 1 with count 8 should give the five outputs plus the trailing word. An off-to-on input change should bump the counter only on DigitalIn. `SetPhaseVoltage` should throw on every variant except Vi3.